The pension-splitting dialog cannot work against the current tax data schema. When it opens for a return and its linked partner return, it looks up tables and columns under names the data set does not use. It also casts rows to types that do not match. So it cannot load either spouse's figures, names or split settings. I want the dialog to read the real tables for the split form, net income, income lines, tax result and personal info. It should then open, show both spouses' names, and compute the split from their actual data.

The dialog's constructor takes the current return, finds the partner through YFI.MV, and then pulls everything by string key. It takes the split row from SZ["IDV"] cast to TaxDataRep.IDV and the net income rows from SZ["fX"] cast to TaxDataRep.AKV. The tax result rows come from SZ["uW"] cast to TaxDataRep.FRV, the two income amounts from MU("EY", "bPV") and MU("EY", "cYV"), and the names from RU("cXX", "cqne") and RU("cXX", "fRZ"). The FV flags "bXX" and "cZZ" on "IDV" are read the same way. These names are unclear and do not line up with the tables the data set defines. The rows are cast with "as", so a mismatched type gives null and later member access fails. A missing table key probably fails right at the lookup. Either way the dialog breaks before it shows anything.

The cause is a naming mismatch, not a logic error. I'll point each lookup at the real schema. The split form becomes T1032 with rows of type T1032Row. Net income becomes UserNetIncome with UserNetIncomeRow, and the tax result becomes UserTaxResult with UserTaxResultRow. The income amounts become UserIncome Line117 and Line125, and the names become UserInfo FirstName and LastName. I still need to confirm against TaxDataRep that these tables, row classes and columns exist under exactly these spellings, and that Line117 and Line125 are the right amounts to subtract.

The two FV flags need care because they are different. The one checked first, which becomes LSp, only decides which spouse counts as first and which as second for the senior relief. The comment says the current entry is still the one the search edits. The other, which becomes LSplit, enables cbZZD, and from its checked state come trDebit, gbLev and gbVAT. Mixing them up would either swap the senior relief order or enable the split controls for the wrong returns. I'll keep them as separate columns.

I'll keep the string-keyed SZ, FV, MU, RU and JZ calls rather than switch to typed accessors. The rest of the class works that way, and a mixed style would be harder to follow. The recalculating getter also needs the same renames. It calls JZ on both sides for the split table and the income table before returning CalculatedResult, and stale names there would recompute the wrong tables or fail. The field types for currentIdv, partnerIdv, currentFrv, partnerFrv, firstAkv and secondAkv must follow the new row types. I'll leave the field names alone to keep churn low, even though they no longer echo the type names.

Nothing about the arithmetic changes. The senior limit is still divided by 0.15, so excess times 0.15 cannot go past the configured relief. Each deduction is still K plus FP minus the two income lines. lastAmount and originalAmount still both start from the stored MP, so TZ and DZ do nothing until a calculation runs. Other parts of the split feature, such as the print report, may have their own fixes, but this dialog only needs its schema names corrected.

A test should open the dialog on a pair of linked returns and check several things. Both group boxes should read first name, a dash, then last name. The deductions should equal K plus FP minus Line117 and Line125 for each side. Setting LSp should swap which return is first without changing which one gets edited. cbZZD should be enabled only when LSplit is set. Reading the calculated result should recompute T1032 and UserIncome on both returns without throwing.